When cameras are plugged into the wrong combination of cubicles, the application misbehaves instead of telling the operator what is wrong. A separate layout step can also crash when a camera table has fewer row styles than expected. Wrong cubicle wiring should stop startup with a clear instruction to reconnect and restart, and the layout code should not crash.

In the camera-assignment logic, the branch where `cameraID.Length == 2` takes `vpcIndex[0]` into a local `idx` and carries on assigning IDs. Reaching that branch means the cameras sit in a cubicle combination the application can't handle, so continuing only leads to wrong assignments later on. I'll replace that line with an exception whose message is "Wrong combination of Cubicles connected. Reconnect Cameras in the correct Cubicle and restart Application." This points the operator at the physical fix. The statements after it in that branch become unreachable. I'll leave them for now, though the compiler will probably warn about them. I also still need to check that whatever catches startup errors shows this message to the user rather than swallowing it.

In the layout code, `tableLayoutPanelCamera1` and `tableLayoutPanelCamera2` remove and reinsert row style 0 and then call `RemoveAt(2)` with no check. If that path runs on a panel whose third style is already gone, or which never had one, it throws. The fix is to guard each `RemoveAt(2)` with `RowStyles.Count > 2`. Tests should pin down two things: two camera IDs trigger the exception with that exact text, and running the layout path on a panel with only two row styles does not throw.